The serializers that write `directEvents` and `listeners` all need the same special treatment, but each one asks for it with a different named argument. This file uses `serializable`, and others use `arbitraryValue`, `isClientConfig`, `useOwnerId` or `plainMode`. The code is confusing to read, and the names suggest different behaviours. It is also easy to pick the wrong one when writing a new serializer. Every serializer, in both the sync and async paths, should request this treatment for these two keys the same way, and the JSON output should not change.

In this serializer, `SerializeProperties` and `SerializePropertiesAsync` write `directEvents` and `listeners` with `serializable: true`. Every other key here, such as `clicksToEdit`, `default`, `editing`, `hasListeners`, `isObservable` and `triggerEvent`, is written plainly. Sibling serializers do the same thing for the same two keys under other names. The comments around them describe it as arbitrary values, owner-id binding or plain mode. That makes one shared behaviour look like several different ones.

I am settling on a single name, `serializeAsObject`. It says what these collections need: they go out as an object rather than as a plain value. I will use it everywhere these keys are written. The alternative is to keep one of the existing names, but `serializable` and `plainMode` are vague, and `useOwnerId` describes a side detail. The key names, model and default arguments, and the other keys stay as they are, so this is purely a rename at the call sites.

The base `Serialize` and `SerializeAsync` overloads probably need to accept this parameter name, and the old names may need to be removed there. That still needs a look. So do the serializers not in front of me, because any call left on an old name will fail to compile once the name goes.

A test should serialize a model whose `DirectEvents` and `Listeners` differ from the defaults. It should check that the sync and async paths produce identical output, and that the output matches what these keys produced before.